The banner-visibility logic in ADController is hard to read. A flag named `ishide` actually holds true when the banner should show, a counter is called `fff`, and the string-parsing handlers use `bbb`. Anyone checking when Admob or AdHub banners appear has to decode these names first. The names should say what the values mean, with banner behaviour exactly as it is today. This matches similar naming cleanup elsewhere in the game code.

The banner check starts with `ishide = true`. It sets the flag to false when an open popup is the Shop or Mission scene, or when we are in PlayScene and every entry in `VB.Init.IsPopScene` is closed. Then `!ishide` leads to `SetBannerActive(false)` and the `hideBannerAds` Java call. So the flag really means "show the banner", and its name points the opposite way. I will rename it `showBanner` instead of flipping its meaning. Flipping would mean inverting the initial value, both assignments and the final test, which is more room for error in a pure readability change. `fff` counts entries whose value is false, so `closedPopupCount` fits, and I'll update the comment that names it. In `SetBannerActivePlatform` the parsed bool becomes `isActive`, and in `AdmobVisible` it becomes `visible`. Both keep the `TryParse` calls as they are.

No logic changes. The loop still breaks on the first open Shop or Mission popup. Because of that break, the count can be short in that case, but the flag is already false then, so the result is the same. Other classes get matching renames on their own, so nothing outside this file depends on these locals. Tests should check three cases: the banner is hidden with a Shop or Mission popup open, hidden in PlayScene with no popups open, and shown otherwise. They should also check that a non-boolean string passed to `SetBannerActivePlatform` still hides the banner.